The spawn and recycle code for the mini-game's tubes, and the pet's percentage getters, are cluttered with redundant float casts and extra parentheses. They make simple arithmetic hard to read and trigger redundant-cast hints. The expressions should be tidied so they read plainly, with every computed value exactly as it is today.

In miniGame1Script, the tube's Y position is computed in two places: the initial spawn loop and the "come around" recycling step. Both cast the result of Random.Range(tubePosYMin, tubePosYMax) to float before assigning it to a float. The cast adds nothing. Random.Range picks its overload from the argument types, not from the cast, and an int result would convert to float implicitly anyway. So I drop it in both places to keep the two sites identical.

The pet percentage getters cast both operands to float. Once the left operand is float, PetData.maxQualityValue is promoted automatically, so the second cast and the nested parentheses can go. The integer truncation of the result stays. In getNextLevelPerCent, dividing xpToNextLevel by 100f already yields a float, so that cast is redundant too. I am not touching the left-hand cast, although the float divisor already stops integer division there. A test should pin each getter's output for a few values, such as 57 out of 100 giving 57 and 15 xp with a threshold of 20 giving 75, and the result must not change.